The data-error report form no longer builds: it still refers to the old names for the menu-type and print-model enumeration members. Those members have been renamed across the project. Update the form to the current names so it compiles again and keeps working as before. The menu list should still list every menu, and preview should still produce the data-error report.

Today xtraDataError fills CMB_MENUS with MENUTYPES.ALLTRANSACTIONS. When the first tab is selected and a month is chosen, it creates the printer with PRINTMODEL.DATAERROR. The enumerations have been renamed, probably in the shared enumerations module. The other forms follow the same pattern: PRINT_NOTEPAD becomes NOTEPAD, LABELS becomes LABELPRINT, and Preview becomes PrintPreview. So I map this form's references to the new members, MENUTYPES.ALL and PRINTMODEL.DATAERRORREP. I still need to look at the enum definitions to confirm that ALL selects the same set of menus ALLTRANSACTIONS did. If ALL is broader than transactions, the menu filter would offer more entries than before.

I'm only swapping references, not adding aliases or keeping the old names. Aliases would split the naming and hide a mismatch. Everything else in the preview path stays as it is: the month check, the tab-index guard, and the email body and subject set to a space. Any ReportPrint call in this file that uses a renamed PrintMethod member needs the same update. A check should cover three things: the form compiles, CMB_MENUS lists the expected menus, and F5 on the filter page previews the data-error layout.